Several buttons in the main game scene do nothing. The recruit hall (招募) does not open. Spending 将印 or gems on a single or ten-pull gets no answer on screen: the result cards never appear and the spent resources are not updated. The 活动 list, an event's detail panel and the 点将 board also stay empty. Players need to see which pools and events are open now, along with their odds, prices and dates, and to watch their new heroes arrive one card at a time. These screens should work end to end against the server's replies.

Right now `Zhaomu`, `UpdateHuodong`, `HuodongBack` and `DianjiangMore` in `SGGameManager` are empty bodies. `SetAction2000` only routes "init" to `Init`, so replies to "usejiangyin" and "usejiangyin10" fall through to the shared `JianghunAdds` handling and nothing more. `Init` also never keeps the server's "dianjianglist", so a 点将 board would have nothing to draw from even if one existed. The screens are wired to buttons, but there is no behaviour behind them.

For recruiting I'll route both usejiangyin actions to a handler. It first closes the buy confirm through `ZhaomuManager`, whatever the outcome. On a non-1 "actionstatus" it shows the server's "pstr" through `GameSTipManager` and stops, which is where a "宝石不足" message has to surface. On success it refreshes resources via `GetMyWujiangs` with the "ziyuan" and "dj" fields. It rebuilds `zhaomulist` through `UpdateZhaomulist`, passing whether the current pool is "fanhun". Then it fills `zhaomuresult` with one card per hero. Each card's six star sprites come from `starG`'s children and must be collected before `Init`.

For revealing the cards, I could start a coroutine per card. But the class probably already has an `isUping` flag, so a queue drained in `Update` fits better: when `isUping` is false, take the next card, set the flag and call `UpdateShow`. This relies on the card clearing `isUping` when its reveal ends, which still needs a look in `ZhaomuPrefManager`. The handler resets the queue and the flag so that a second pull never inherits a stuck state. A shared `Clear` helper destroys children from last to first, so that earlier results, event rows and board cells don't pile up.

`Zhaohuan(n)` just records the count on `ZhaomuManager` and opens the price confirm, leaving the price shown to that manager. `Zhaomu` resets the hall to its main view by hiding the jiangyin and bingfu panels, then asks the manager to show the pools that are open now. `Huodong` lists only events where `IsInTime()` holds. `UpdateHuodong` writes the name, description and start and end dates as 年/月/日 into one label. `HuodongBack` hides both the detail panel and the list.

For 点将, `Dianjiang` builds a cell for each stored entry and fills the existing `dianjianglist` of cells, probably the field already declared in the class, then gives `wTimer` 10 seconds. In `Update`, the lighting only runs while the board is active in the hierarchy, the timer is positive and the list is non-empty. Checking for an empty list guards the modulo against dividing by zero. Every 0.2 seconds the index moves on, wrapping around the list, and calls `Faguang` unless that cell is already selected. `DianjiangMore` adds n to `wTimer`. Since a bonus can also take time off, n is presumably negative in that case, and the timer check then ends the lighting.

Other files have to change as well. The test harness must attach `ZhaomuManager`, with two pool slots and their name labels, along with `ZhaomuPrefManager`, `HuodongPref` and `DianjiangPrefManager`, to the new objects. Tests should pin down the following:
- The hall shows the open limited pool and hides the closed one.
- Each pool shows its odds, and the limited pool also shows its dates.
- The confirm shows 0, 88 or 880 depending on what the player holds.
- A failed pull shows the server's tip and leaves the gems untouched.
- A ten-pull eventually puts ten named cards on screen.